The updater reports a product's last licensed quarter by reading plain values under the machine's licence registry key. Any value placed there makes a product look licensed, so the updater can disagree with the licence checking the products themselves use. It should report a quarter only for a licence the licence checker accepts, and "Not licensed" otherwise.

Today `LicenseLastQuarter` opens `SOFTWARE\VelteNor\Licenses` under LocalMachine and reads the value named by `product.Prefix`. If that is missing and the studio is not "studios", it falls back to the value named by `product.Studio`. It returns whatever it finds as a string. Nothing checks that the value matches a licence the rest of the product recognises, so a bare value is shown as a valid quarter.

I would not add a second reading of the registry here. I will ask `LicenseChecker.GetLicenseLastQuarter` for the prefix first, and then for the studio under the same "studios" exclusion. The result stays in the existing "20053" form: year times ten plus the quarter number. "Not licensed" stays the fallback, so callers see no change in format. The `LicenseKey` constant is then dead and goes, and I should check whether the registry import is still needed. A test should write both a bare LocalMachine value and a current-user entry that has no valid signature. It should then confirm that an update still raises the "License|No subscription" dialog, and it should clean both entries up afterwards.